The multicast discovery receive ignores the timeout the caller passes and always waits a hard-coded amount. It also starts an asynchronous receive and then decodes the buffer before any data has arrived, so the response string is usually empty or stale. In the first receive loop, a socket timeout is swallowed and the loop carries on instead of stopping. Receives should honour the caller's timeout and return only data that has actually arrived.

In the single-response path, when argTimeOut is non-negative the code sets m_receivingSocket.ReceiveTimeout to 20000 instead of argTimeOut, so the caller's value has no effect. It then calls BeginReceive with the RCallBack callback, sleeps 500 ms, and right away decodes receivingDatagram up to noOfBytesRead. Nothing in this method assigns noOfBytesRead from that async call, so the decoded text has no link to what was received. A ReceiveTimeout also does not apply to BeginReceive, which is another reason the timeout is meaningless here. I'll switch to a blocking Receive, assign its return value to noOfBytesRead, and set ReceiveTimeout to argTimeOut. On a SocketException such as a timeout, I'll set noOfBytesRead to 0 so the caller gets an empty string instead of old bytes. The 500 ms sleep and the MYUDP object stay for now. Once the async call is gone, RCallBack may have no remaining callers, which I still need to check.

In the multi-server loop, the empty catch for SocketException lets the loop fall through and append receivingDatagram using whatever noOfBytesRead happens to hold. I'll break there, so a timeout ends collection and only real responses are appended. Tests should cover these cases. A timed-out receive should give an empty response, a delivered datagram should be returned exactly, and the loop should stop at the first timeout.